The launcher misreports CPU architecture. It can only ever say x86 or AMD64, so on ARM machines (for example Windows on ARM64) the OS and the process are reported wrongly. It should report the real OS and process architectures, ARM variants included.

Right now `Processor.NativeArchitecture` and `Processor.Architecture` return `System.Reflection.ProcessorArchitecture`. They derive it only from `Environment.Is64BitOperatingSystem` and `Is64BitProcess`, mapping true to Amd64 and false to X86. That is a bitness check, not an architecture check. An ARM64 OS comes out as Amd64, and a 32-bit ARM process comes out as X86. `ProcessorArchitecture` is also a metadata enum for assemblies. It is the wrong type to describe a running machine.

I'll switch both properties to `System.Runtime.InteropServices.Architecture` and return `RuntimeInformation.OSArchitecture` and `RuntimeInformation.ProcessArchitecture`. These already distinguish X86, X64, Arm and Arm64, so I don't need my own P/Invoke to `IsWow64Process2`. This is a type change, so every caller that compares against or formats `ProcessorArchitecture` values probably needs updating. Amd64 becomes X64, and any switch statements need Arm cases. I still need to check the callers. A test should pin down that an x64 process on an x64 OS reports X64 for both properties, and that the process value never exceeds the OS value on 32-bit-on-64-bit setups.